Multi-word searches give wrong results. After the first token matches, later tokens are looked for from the wrong place in the value, so phrases can match falsely or fail to match. A whole-word token that ends exactly at the end of the value also needs correct handling. Searches should honour token order and word boundaries reliably.

In the token loop, each call to strstr starts at &where[k] and searches Value.Length - k characters. The result is assigned straight back to k. The result is probably measured from the start of that sub-search, not from the start of Value. So after the second token, k points at the wrong place, and the third token searches from a bogus offset. The fix is to keep the result in a local m, stop if it is zero, and otherwise add it to k so the position builds up across tokens. I keep zero as the "no match" signal, which the loop already relies on.

Inside strstr's exact branch, the early return is taken when r == 0, and otherwise where[k] is checked for a space. It is unclear that r tells whether the match reached the end of the searched text. The branch really needs to know that the match ended on the last available character, because then no following character should be read. So I test whereLength == 1 instead. Tests should cover three or more tokens in order, an out-of-order phrase that must not match, "car" not matching "cart", and a whole-word token that ends the value.